Saving and loading a game drops the player's unspent skill points and the difficulty level, so after a load they come back as whatever the session held rather than the saved values. Both should be restored from the save slot alongside experience and level.

Right now the save routine writes FireBar, Exp and Level for the slot key, and the load routine reads those same fields back. PL.SkillPoint and PL.HardLevel are never stored. That means a load keeps whatever values are in memory. Points spent or gained after saving, or a difficulty changed since then, leak into the restored game. The fix is to persist both as ints under their own key prefixes next to EXP and LEVEL, and read them back in the matching spot in the load path. Keeping write and read in the same order and under the same naming scheme avoids key mismatches. For an older save that lacks the keys, GetInt returns 0, so that slot loads with 0 skill points and a HardLevel of 0. That default probably deserves a later look.

A round-trip test should set distinct values, for example 13 points and hard level 3, then save and change them to 0 and 1. After loading, it should assert the saved values return. The skill panel no longer copies Data.Skill back into the stats every frame, so stat changes no longer get overwritten. A load-after-spend test can then check that the stats and skill points really restore.